Several talk behaviours are either wrong or go unchecked through the headless host. A click on the locker while its lines are showing should only advance those lines, not start the interaction again. The hint on the UI should sit over its point as the main camera sees it. In the vertical Chinese layout, Ray's portrait line should be laid out with full-width spacing. Ray's follow mode, and whether he is running, should be readable through the host's `state` command. Each of these needs a test that pins it.

Today the locker test advances the locker's lines with "key mouse" and reads "game state: Playing" from the run output. That never checks what a player most often does, which is click the same object again while its text is on screen. I want the test to click Locker twice during the lines. The first click has to bring up "Someone kicked it shut.", and after the second the game has to be back to Playing. If clicking the object restarts the check instead of advancing it, this fails. I also assert GameStateManager.CurrentState directly rather than grepping the output, because the state is what matters and it does not depend on whether the host happens to print a state line at that moment.

The hint test only checks the alpha going from 0 to 1. It says nothing about where the hint sits. The hint lives on the UI, so its x should be its OriginPos.x shifted by the main camera's x. I compare hint.transform.position.x against OriginPos.x minus Camera.main.transform.position.x with a precision of 1 digit. That is loose enough for rounding but still catches a hint left at the world position or placed without the camera offset.

For the Chinese run with the vertical layout, the test currently stops at the locker line. I extend it past the locker's lines, talk to Ray, and reach his portrait line "Stay close to me." I then check that LiHueiController.RayText's textMesh text contains an ideographic space, U+3000. That is the visible sign that the vertical layout actually shaped the portrait text rather than passing the raw string through. The exact click and wait sequence to reach that line follows the existing dialogue flow. It probably needs a look if the scene's talk order changes.

For Ray's routine, the test reads ray.rayState and ray.FollowRun directly. I would rather go through what the host reports, so I use its "state" command. The output has to contain ", AutoFollow" followed by a newline while he simply follows. After the player's line position jumps to -10 and half a second passes, it has to contain ", AutoFollow (running)". The trailing newline in the first check keeps a running state from satisfying the plain one. The host command therefore has to print Ray's state in that form, and that change lives outside this file.

I leave the other FollowRun assertions as they are, including the ones after holding D and after the final five-second wait, together with the distance bounds of 1.5. They already describe catching up and stopping well. Only Ray's follow state and the transition into running are the points where I want to go through the host's own report.